The archer handler script is hard to read and maintain. It fully qualifies Unity types (UnityEngine.GameObject) even though the namespace is already imported. It fetches components through typeof lookups wrapped in "as" casts, and it casts Screen.width and Screen.height to float by hand inside every button rectangle. The same clutter appears in other gameplay scripts. The goal is to restate this code in the plain idiomatic Unity C# style the rest of the project expects, so it reads clearly. Gameplay must not change at all: the same buttons, animations, timings and component toggling.

Right now the handler's OnGUI checks whether ArcherPlayer is playing "shoot" or "archerCrouchBow_Take 001" and Time.timeScale is 1. In that case it draws a button sized from Screen.width and Screen.height. When the button is pressed it toggles the CapsuleCollider, PlayerRelativeControl and FireButton components and cross-fades to the other animation. The per-frame logic follows the same pattern. Once the crouch or horseGetOn clip is past normalizedTime 0.5, it resets bow flags and re-enables SmoothLookAttt, FireButton and PlayerRelativeControl, unless the wave is 8. Waves 1 to 7 each lock movement once through check1 to check7 and schedule FireFalse 0.1 s later. All of this works. The problem is only how it is written. Every component access goes through GetComponent(typeof(X)) as X. Every scene lookup spells out UnityEngine.GameObject. Every Rect argument carries a (float) cast.

The fix is mechanical. I use GetComponent<X>() for the component lookups, drop the UnityEngine. prefix from GameObject.Find, and drop the explicit float casts. The casts can go because an int times a float literal such as 0.1f already promotes to float in C#. The generic GetComponent is the obvious choice over keeping the typeof form. It gives the same result: the component, or null if it is missing. There is no difference in how the old code reached null: it came from GetComponent itself, not from a failed "as" cast, and either way the following .enabled throws in the same place. So nothing about failure behaviour moves. I considered also caching the repeated GameObject.Find("ArcherPlayer") calls in a field. That would change when the lookup happens and could behave differently if the object is swapped or destroyed, so it doesn't belong in a pure readability pass. I leave it alone.

One thing I need to confirm before shortening the names is that nothing in the project declares its own type called GameObject or Time. If something did, the full qualification would have been doing real work, and removing it would silently bind to the wrong type. The class already uses MonoBehaviour, GUI and PlayerPrefs without qualification, so UnityEngine is clearly imported here. Whether any other namespace in scope adds a clash still needs a quick look.

Edge cases are few, because the logic is untouched. The precedence inside the Rect expressions stays as it is, since only the casts go and not any grouping. The && chains keep their order, so GUI.Button is still evaluated last and only draws when the animation and timeScale checks pass. That short-circuit is what hides the button, so I must not reorder anything while editing those long conditions.

The same tidy-up belongs across the sibling scripts so the codebase reads consistently. FadeInOut, GameMusic, rotateThis, FortreasureBoat and moveThisAdvanced have the same UnityEngine. prefixes, and FadeInOut has the same float casts. Lookups like the (CharacterController) cast in moveaway and FireButton's typeof calls can become generic. GameController's (int) cast on SleepTimeout.NeverSleep can be dropped. GemTrigger's MonoBehaviour.print can be shortened to print. In FireButton, System.Collections.IEnumerator becomes IEnumerator, so I probably need to make sure that file imports System.Collections. Its comment about casts yielding null should be reworded to say GetComponent returns null.

Because behaviour should be identical, a test should pin the observable effects. At timeScale 1 with "shoot" playing, pressing the first button disables the collider and movement, crossfades to the crouch clip, and disables FireButton after about 0.1 s. The standing button re-enables all three and sets FireButton.isSpeedOne. Each of waves 1 to 7 locks movement only once. In wave 8 the crouch and horseGetOn resets never re-enable controls. The button rectangles land at the same screen fractions as before.